Creating a built-in hash or MAC function currently requires an algorithm number, so callers who only hold an OID, such as one read from an algorithm identifier, must translate it themselves first. It should be possible to construct one directly from an OID. An OID the library doesn't recognise should be refused as an unsupported algorithm.

Today `TElBuiltInHashFunction` is built from an integer algorithm code, together with a `TSBHardwareCryptoUsePolicy` and optional `Parameters` and `Key`. Anyone starting from an OID has to call `SBConstants.__Global.GetAlgorithmByOID` and pass the result in. I want an overload that takes the OID bytes in place of the integer and keeps the same trailing parameters and defaults. It should chain to the integer constructor through `this(...)`, not copy its body. That way algorithm selection, the GOST and MAC setup, and the unsupported-algorithm refusal stay in one place. The refusal of an unknown OID depends on two things I still need to confirm. First, that `GetAlgorithmByOID` returns a value the integer constructor rejects. Second, that it covers MAC OIDs as well as plain hash OIDs. A null or empty OID should go down the same path, and I should check how it behaves.

Similar OID-accepting overloads are probably coming to `TElHashFunction`. That would make existing calls that pass a bare `null` as the second argument ambiguous, so those callers need an explicit `TElCustomCryptoProvider` cast. A few ASN.1 constant references also need to be fully qualified, and some tag casts need to change from `TElASN1CustomTag` to `TElASN1SimpleTag`, so the build stays clean. Tests should cover three cases. A known hash OID and a known HMAC OID should each produce the same algorithm as the integer constructor would. An unknown OID should raise the unsupported-algorithm error.